Comparing EGB_Zmiana objects fails when an operat or document entry, or its IdIIP, is missing. The operat and document list comparisons then throw a null reference exception instead of giving a result. They should tolerate such incomplete entries, as the other comparisons in this file already do, so that comparing real-world GML data does not abort.

Today KontrolaOperatow and the document comparison in the same class pass a selector to Bazowe.CompareLists that reads x.IdIIP.IdIIPObiektu directly. If a list element is null, or an element has no IdIIP, building the key throws. The comment itself says the other selectors in this file use null-conditional access, so these two are the odd ones out. The fix is to make both selectors x?.IdIIP?.IdIIPObiektu. I considered filtering out null entries before comparing. That would hide real differences between the lists and depart from the pattern used elsewhere, so I prefer to yield a null key.

Null keys now reach CompareLists. I still need to check how it matches entries whose keys are null, for example whether several keyless entries are grouped together. The comment in KontrolaOperatow should be reworded to match. A test should compare two EGB_Zmiana objects whose OperatTechniczny and Dokument1 lists contain an entry with IdIIP null, and a null entry. It should confirm there is no exception and that the result is still sensible.